The about screen reads the app version through a reader that only fills values by reference, and it has no close button handler, so the user cannot simply leave the screen. The version text should come from the shared version helper, and tapping close should exit the screen.

Right now the about fragment pre-initialises app_ver and app_build and hands them by ref to AppVersionReader.VersionNameBuildNumber. Only the version name is shown, as "Version: " plus the value; the build number is read and ignored. I want version reading to go through one shared place, mp.Libs.Helpers.GetVersionInfo, which hands both values back as out parameters. With out parameters the null and 0 starting values are no longer needed by the call, but keeping them costs nothing. I should confirm that helper exists with that signature.

The screen also needs a way back. I'll add BtnBack_Click, which calls Activity.Finish(). That suits the case where the about screen is hosted in its own activity. If it were a fragment inside the main activity, this would close the main activity, so the hosting needs a check. The handler still has to be wired to the button in the view setup, and the layout needs that button. A test should check that the version text matches the helper's value and that a tap on close finishes the activity.